A test in SharedClassJobsTests that inserts a NOPOD consignment operation status into its fresh test database can fail or give different results depending on which tests ran first in the same process. Consignment statuses are cached for the whole process, so the test may see ids from another database. It should always read the statuses from its own database.

The test sets up its own database. It adds the POD_IMAGE_LOCATION param and the CONSIGN_OPER_STATUS "NOPOD" param, and it keeps the new id in lNoPodID. Then it creates consignment CN000002 and writes a signed PDF. clsConsignmentStatusVar, though, probably loads the statuses once into a static dataview and keeps them. If an earlier test in the process already set it up against another database, the NOPOD id it holds won't match lNoPodID. The outcome then depends on test order.

I don't want to add a public reset method to clsConsignmentStatusVar for this one test. Instead I clear its private static fields through reflection: dtvDataview set to Nothing and _bInitialised set to False. This is done after the NOPOD param is inserted, so the next read reloads from this database. Those field names have to stay in step with the class, because a rename would make GetField return Nothing and fail the test. A comment explains why the reset is there. The test should pin down that the status it resolves is the NOPOD row added here.